When a drawing is saved to the LAS format and loaded back, text that is bold or italic comes back plain. The style is lost on every round trip, so users who reopen their drawings have to restyle the labels by hand. Bold and italic should be written to the file and restored on load, and plain text should stay plain.

The text writer always writes 0 for attr0, the text attribute word. The comment next to it says 0 means normal, 1 bold and 2 italic, so the field is there but it is never filled from m_TS. On read, attr0 is read from the file and then ignored. That is why bold and italic are dropped. The fix is to build attr0 from m_TS.m_Bold and m_TS.m_Italic, using bit 0 for bold and bit 1 for italic so that bold plus italic is 3. On load, each flag is set by testing its bit. Testing bits instead of comparing to exact values also means any other bits in older files have no effect, and files written before this fix, which hold 0, load as plain just as they do now.

The test saves three texts: plain, bold, and bold italic. Because the style settings are sticky, setting the flags in order gives exactly those combinations. It then reloads the file and checks each text's string together with its bold and italic flags, which covers both the encoding and the decoding. The test uses reflection to reach GetTextSettings, probably because the entity type it needs is not easy to reference from the test.